After a battle that levels up the country, the result screen's EXP readout still measures progress against the old level's threshold. For example, it shows the wrong target where it should read "20/80" at Lv.2. The next-level target should match the level the player has just reached.

Right now GetNextEXP looks up the next threshold from PlayerPrefs "CountryLevel" plus one, in column 0 of UnitData.CountryData. When the current row is the last one, it falls back to 100000. On the result screen the stored level is probably not yet advanced while levels are being counted up through levelUpCount, so the label shows the threshold for the level before the level-up. The fix is to add levelUpCount both to the bounds check and to the row index. Moving the PlayerPrefs write earlier would also work, but it would change when the level is persisted. Keeping the offset local is the smaller change.

The bounds check has to use the same sum, GetLength(0)-1 > level+levelUpCount, or a level-up into the final row would index past the array. It should then fall back to 100000 as before. A test should cover a five-star result that crosses level 1's 30 points. It should assert that LevelEXPLabel reads "20/80" alongside "Lv.2", and that the stored CountryEXP is 20.